Printing receipts that contain a QR code slowly leaks GDI handles and memory. Each QR code drawn onto a ticket creates native bitmap resources that are never released. On a point-of-sale machine that prints all day, the handle count keeps climbing until GDI allocation fails and printing or the UI breaks. QR printing should keep working exactly as it does now, but it should release everything it allocates after each ticket.

When a layout element is a QR code, the print driver takes the generated QR image (QRCodeImgReturn) and resizes it into a new System.Drawing.Bitmap of 192×192. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap so the WPF DrawingContext can draw it. GetHbitmap hands back a GDI HBITMAP that the caller owns, and WPF copies the pixels rather than taking ownership. Because the handle is never stored, it can never be freed. The resized Bitmap and the source QR image are also never disposed. So every QR printed costs one GDI object, plus unmanaged GDI+ memory that lasts until finalization.

I'll store the HBITMAP in a local and declare DeleteObject from gdi32.dll through P/Invoke, which needs System.Runtime.InteropServices. After the BitmapSource is created, a finally block frees the handle and disposes both bitmaps, so cleanup also runs if the conversion throws. Disposing is fine at that point because CreateBitmapSourceFromHBitmap copies the data, and the later dc.DrawImage uses only the BitmapSource. I still need to check that QRCodeImgReturn is not used after this block, since it is now disposed there. A test should print many QR tickets in a loop and check that the process's GDI object count stays flat. It should also check that the drawn QR still appears at the layout's X and Y, at 102×102.